Buying the bullets upgrade mid-reload adds a round that can still be fired. Firing it empties the magazine again and starts a second, overlapping reload, so the load sound plays twice and two reload loops fight over the reload bar and refill. One reload should run at a time.

Today the fire path in SniperController starts the Reloading coroutine whenever bullets drop to zero or below after a shot. It does not check whether a reload is already running. Normally CanShoot blocks firing until the refill, so this never matters. But if the bullets upgrade adds a round while a reload is underway, that round can be fired. Firing it hits the empty-magazine check again and stacks a second coroutine. That coroutine plays load again and also drives reloadingBarImage and the final refill. Tracking the running reload with a flag is simpler than keeping a Coroutine handle and stopping it. The flag is set when Reloading begins and cleared once bullets are refilled. The fire path then skips starting a reload while the flag is set, and the first reload finishes normally.

In the existing reload test, while the bar is partway, I'll add a step before the 4.5-second wait. It presses "key A" twice, buys Bullets and clicks to fire the extra round. After the wait, the test should show "[sound] load" exactly once in the output. It should also show the cross back to white, the bar at 0 and all bullet icons white. That confirms the single reload still completes cleanly.